The composition root for the app's services knows nothing about the domain-object services. Text document creation, audio setup, audio map recall and text-fill media are not registered, so nothing that resolves them works. Wire them in so the running program and the service collection offer them like the other modules. Audio setup should only be brought up where WPF runs.

AppServiceProvider is a Jab [ServiceProvider] that already imports IReportingServiceProviderModule. This partial file keeps a parallel Microsoft.Extensions.DependencyInjection registration list, grouped by module, that has to mirror the attribute set. The start test enumerates those registrations and checks each one resolves. To add the domain objects I import IProDOServiceProviderModule and register ITextFillMediaFactory on the provider itself, since the module does not cover it. So this list needs a new module block: ITextDocumentFactory to TextDocumentFactory, IAudioSetup to AudioSetup, and the audio map recall service from the module's static CreateAudioMapRecallService. TextFillMediaFactory goes under the AppServiceProvider group. It also needs the Pro.DO and Pro.Text.Fills usings.

The edge case is IAudioSetup. It builds on WPF weak events, so Program starts it only on Windows. The start test should filter it out elsewhere, not assert it resolves. The test should also pin that "Started ITextDocumentFactory" appears in the output. I also need to confirm that this list and the Jab attributes name exactly the same services, so the resolution check covers every one.